The CMake project code reads the configuration's name, platform name and build-type name through members called `c_2`, `f_2` and `k(...)`. Nobody can tell from those names what each one returns, so the status message, the IDE info setup and the `ConfigurationName` property are hard to review or safely change. The configuration type should expose descriptively named members, and every caller should use them. Behaviour must stay exactly as it is.

Today `CMakeProject` reads the configuration in three places. It writes the "active configuration changed to" status line, it fills `ConfigurationNameOverride` and `ExplicitPlatformName` on the info object and builds `CMakeSpecificIDEInfo.CurrentConfiguration`, and it backs the `ConfigurationName` override. All of these go through `c_2`, `f_2` and `k(ConfigurationNameCase)`. Going by how they are used, `c_2` is the configuration's display name, `f_2` is its platform, and `k` formats the CMake build type using the case setting from `CMakeSettings.ProjectModeSettings`. So I rename them on the configuration type to `Name`, `PlatformName` and `GetBuildTypeName`, and point every call site at the new names.

I want a real rename, not wrapper properties next to the old members. Wrappers would leave two names for the same value, and the unclear ones would keep being used. Because the members live on another type, I still need to update their definitions and search the rest of the solution for other uses of `c_2`, `f_2` and `k`. The compiler will flag any I miss, since the old names disappear. Nothing about the logic changes: the null checks, the early return when the configuration is unchanged, and the `Reload(false, false, 0)` call all stay as they are. Existing tests should keep passing. A useful check is that `CurrentConfiguration` still respects `ConfigurationNameCase` and that `ConfigurationName` still returns null when no configuration is active.